Finding a document by a criteria with parameters breaks when a parameter value contains an apostrophe. Each "{Name}" placeholder is swapped for the raw text. So a lookup such as Name = '{Name}' with the value Bob's note yields a malformed criteria, and the record is never found. The same happens in the Snap report activities. Users should be able to pass plain text values, quoted or not in the criteria, and have them matched exactly, whatever characters they contain. This matters because names with apostrophes are common in real data.

Today the document find activity walks the parameter list and, for each entry with a non-empty name and value, calls filter.Replace("{" + p.Name + "}", p.Value). The Snap side does the same on its criteria string, and its comment even says callers should put the quotes inside the value, as in Value "'A1'". Both are pure text substitution. A value carrying a single quote ends the string literal early, and the criteria parser either fails or matches the wrong thing. Any caller who writes the quotes into the criteria, as in Name = '{Name}', is broken as soon as the data contains an apostrophe.

I want the value to go in as a proper criteria constant. new OperandValue(value).ToString() gives me the value already quoted and with embedded quotes escaped the way the parser expects. Building the string by hand with a Replace("'", "''") would copy escaping rules that the criteria library already owns.

Once the value carries its own quotes, a criteria written as '{Name}' would get doubled quotes. So I first replace the quoted form "'" + par + "'" with the constant, then replace any remaining bare par. That keeps both styles working: Code = '{c}' and Code = {c} both become Code = 'A7' for c=A7. The order matters, because doing the bare replacement first would leave the outer quotes wrapped around an already quoted constant. I apply the identical change in both the document and Snap activities so they behave the same, and I update their comments. The Snap comment should now show Value "A1" rather than "'A1'".

There are edge cases. Entries with an empty name or value are still skipped, and their token stays in place, same as before. A caller who followed the old Snap guidance and passed "'A1'" will now match a string that literally includes the quotes, so existing workflows that pre-quote values probably need a look. Non-string use, such as Qty > {n}, now compares against a string constant '5' rather than a bare number. That probably still works through conversion, but it is worth checking wherever numeric placeholders are used. A value that happens to contain another placeholder's token could still be rewritten by a later parameter, as it could before.

Separately, the document server wrapper's Dispose should dispose the server before dropping the reference instead of only nulling it. That is a small leak fix that travels alongside this change but does not affect the test's expectations.

For the test, I seed a DocumentObject named "Bob's note" whose RTF content is "Found by its name". In the workflow I declare a ParameterList variable, which needs an extra xmlns for the common activities namespace. I build the list with NewParameterListActivity and AddTextParameterActivity using Name/Bob's note. Then FindDocumentActivity of DocumentObject runs with Criteria Name = '{Name}' and writes the found document's text to the output. The assertion that "Found by its name" appears among the output lines pins down the full round trip. The apostrophe must survive quoting, and the quoted placeholder form must not produce doubled quotes. The existing assertions around it should keep passing unchanged.